The comments in this map class are still in English, and we want them in Japanese so that they match the language the team works in. That covers the section dividers (loading, building, routes, save, race course, and the race fields) and the short notes that explain the cell stack layout, the one-factory-per-room rule, the centre-line samples, the corner geometry and the course walls. The meaning of each note must not change, and the code must behave exactly as before. The point is easier reading and upkeep for the people who maintain this map and race-course code.

Today the class marks its sections with English dashed dividers: "loading" before Init and LoadMap, "building" before Push and Build, then "routes", "save" and "race course". A "race" comment sits above the entry_, course_ and checkPoints_ fields. Several inline notes also carry real information. One says a cell's stack is exactly as long as its chips, top first, and that an empty cell holds one null. One says every room has its own factory and the old one is not carried over. The others describe the centre-line samples and their outward normals (x, z, nx, nz), corner k at p[k] turning from dir[k] to dir[k+1], and the walls as closed lines at 'off' inside and outside the centre line with normals towards the track.

What I need is a Japanese version of each of these comments. The invariants they state are the useful part. The stack-length rule matters to anyone changing Push, and the factory rule explains why Build returns the existing factory's mapchip_ when CHIP_FACTORY is already present. So each translation has to keep the meaning exactly rather than shorten it. I keep every symbol inside the notes untouched: p[k], dir[k], dir[k+1], x, z, nx, nz, the wall offset "off", and null. I write the Japanese around them so the note still points at the same variables.

I keep the dashed dividers the same length and change only the label after them. Anyone who searches for the dashes to jump between sections can still do that. The section names become 読み込み, 建設, 経路, セーブ and レースコース, and the field group becomes レース. Because I use the same words across the dividers, the structure stays easy to scan.

I limit this pass to the // comments. The /// summary on Setup is a different case, because documentation tooling may read it. Whether it gets translated is a separate decision that still needs a look, so I leave it for now. Other files in the project probably need the same treatment, and I will keep the wording consistent with them. For example, "check point" and "course" should come out the same everywhere.

The main practical risk is file encoding. The source file has to be saved in an encoding the compiler and every editor read the same way, so the Japanese text does not turn into garbage in someone else's checkout. I need to check what encoding this file and its neighbours already use and match it. Line endings and indentation must stay as they are, so the only differences are inside comment text.

No behaviour changes, so what needs pinning down is that the build output is unchanged. The project should compile as before, and the existing map load, build, route, save and race-course setup behaviour should pass whatever checks already exist. Beyond that, a review of the result should confirm that only comment text differs, that the identifiers quoted inside comments still match the code, and that the Japanese text displays correctly when the file is opened fresh.